When a discovery server stops serving, its shutdown broadcast goes to the server's own receive port, so clients listening on the client port never hear it. They keep listing a broadcaster that is gone. The shutdown notice should reach clients and still say which server is leaving.

Right now the stop path builds an SDiscoveryShutdown and sends it with SendGlob to IPAddress.Broadcast on socket.ReceivePort. That is the server's listening port. Clients that found us did so on the clientPort passed in when serving started, and replies go to that port. So the shutdown lands on the wrong port and clients probably never drop us from their broadcaster lists. The start method gets clientPort but doesn't keep it. I'll store it in a field, servingClientPort, at the same point where Recv_DiscoveryQuery is hooked and isServing is set, and send the shutdown there.

Sending to a different port loses the one way clients could tell which server is shutting down. So I'll set TargetPort on the message to socket.ReceivePort. I still need to check that SDiscoveryShutdown has a TargetPort field and that the client handler matches on it. A test should start serving with a given client port, stop, and check that a client on that port gets the shutdown with the server's receive port in it.